The test host's command scripts cannot reach some UI elements. When a grid clones a prefab, every child has the same name, so a path can only resolve to the first active one. Click, press and release break on paths that contain a space, such as "btn_power up". There is also no way to enter text into an NGUI input field. Scene tests need all three to drive the real UI.

Right now Child walks a transform's children and returns the first active one whose name matches. If none matches, it falls back to an inactive one with that name. Grid clones all share one name, so the second or third copy cannot be addressed. I'll let a path segment end in "name[n]". I parse n from the last '[' and strip the suffix, then count down matching active children so the n-th one is returned. The inactive fallback keeps working on the bare name. I need at > 0 so that a name starting with '[' is left alone. If there are fewer than n+1 active matches, the lookup falls through to that fallback.

For click, press and release, the host splits the command on spaces, so args[1] is only the first word of the path. These commands take no other arguments, so I can join everything after the command word back into the path before calling Need. A new "type" command sets the UILabel text on the target, or clears it when no text is given. Tests should check that an indexed grid child gets clicked and that a path with a space resolves.